The ViewModels module does not build. Its using directives point at namespaces and packages that are not available in this project, such as logging, SQLite access, Office interop, MaterialDesign theme, geometry utils and DeepCloner. The parameter-address imports also no longer match how ParameterAddresses is laid out. The goal is a file that compiles again, so the module can be built and worked on.

The file's header pulls in DentalCAM.LoggingModule, the static Logger, DentalCAM.Infrastructure.SQLiteAccessLayer and ApplicationSettings, DentalCAM.UtilsModule.Geometry, Microsoft.Office.Interop, MaterialDesignThemes' Theme, DeepCloner.Core, and several ParameterAddresses sub-namespaces (CAM, SqlTables, SqlTables.Tool). ParameterAddresses is moving from a namespace to a static partial class inside DentalCAM.ViewModels.Module, with HK and Set as nested static partial classes. Once that happens, "using DentalCAM.ViewModels.Module.ParameterAddresses" cannot resolve, and the other imports probably name assemblies this project does not reference.

I'm dropping the unresolvable namespace imports and switching to "using static DentalCAM.ViewModels.Module.ParameterAddresses". I'm keeping the existing static import of HK. This matches what sibling files in the module are getting. I'm not adding stub namespaces to satisfy the old imports, because that would hide the mismatch rather than fix it. Some of the removed imports may still be used somewhere in the body, most likely Logger calls or geometry types, so that needs a look. I'm leaving the harmless System imports alone. The real test is a clean compile of the module, and a check that HK and Set members still resolve unqualified.